Two comments in the Etbj controllers claim more than the code backs up. The JkzdTree note says that every other action uses sj_etbj_jd. The print-actions summary makes a claim about blank lines between methods. Both comments should say only what holds, so that readers are not misled about which class to extend.

JkzdTree builds an sj_etbj_jtet from the current request and returns its JkzdTree output. The comment above it says that, unlike every other action in the controller, this one and zdlrMxGrid use sj_etbj_jtet rather than sj_etbj_jd. That wording contradicts itself, since it names two exceptions and still says "every other". It also makes a claim about the whole controller that I would have to check action by action. Some other action may well construct a different class. I'll soften it to "most actions" and keep the useful part: a method added for this group must exist on sj_etbj_jtet.

The print-actions summary in the other controller has a similar problem. Its claim that the blank lines between methods are left out is layout trivia that goes stale easily, so I'm keeping only the statement that the actions match the standard four-action set. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. Building the project will confirm that the doc comment is still well-formed.